The test for the debug panel only covers setting the hot level and adding an item. Nothing checks the build and monster-join commands, even though their buttons are now wired to the scene's TownMng. I want the test to also show that a building gets added and that a monster joins with the HP typed into the panel. Separately, the monster red-dot test should unlock the Goblin through its unlock conditions rather than by changing the town level.

The debug panel test currently fills item_ID_input and clicks btn_item. It asserts that inventoryDataDict does not gain "1001", and that no game errors occurred. The btn_build and btn_monster buttons are bound to the TownMng component's BuildDebug and MonsterJoinDebug methods, but no test exercises either one. I plan to extend the same test. It will set building_ID_input to "1", click btn_build, and expect TownMng.Instance.buildings to hold two entries. It will then set monster_ID_input to "13", monster_hp_input to "77", and monster_atk_input to the non-numeric "none", and click btn_monster. The test expects exactly one monster, whose MonsterManager's monsterUnit.hp is 77. The "none" attack value is an edge case: the command should probably tolerate it, and the empty GameErrors check at the end pins that down. I will rename the test to match what it now covers.

In the red-dot test, raising town_level to 1 is a roundabout way to unlock the Goblin, and it may not be what actually gates the unlock. Clearing the conditions on UnlockConditionMng.FindMonsterData("Goblin") unlocks that monster directly. After 20 frames, the monster category count should then go from 0 to 1.